In the player's steal-damage handling, the local that holds the amount of gold taken by a steal is named `goldThief`. That name describes an actor, not a quantity, and misleads readers. Rename it so the name says what the value is, and keep the behaviour exactly the same.

In the Steal branch of PlayerManager, the code computes `Mathf.Min(gold, (int)damageData.GetEffectValue(E.DamageAbilities.Steal))`. It stores this in `goldThief` and acts on it only when it is positive. Under `GameDetails.UseAccumDamage` it pushes a `DamageRequest` with the negated amount. Otherwise it calls `ModifyGold` with the negated amount and shows a yellow damage label at the player position. The value is the amount stolen, but the name reads as if it were the thief, which is confusing next to the comment about capping at run gold.

I want to rename it to `goldStolen` and touch every use in this block: the positive check, the pushed request, the `ModifyGold` call and the label. Nothing else changes. The cap, the sign and the branch on accumulated damage stay as they are. The variable is local, so nothing outside the block depends on the name, and a compile is enough to confirm the rename. If a test exists for this, it should only confirm that a steal still takes min(gold, effect value) and never more.